The milestone-upgrade code in the GameManager territory handlers carries dead arithmetic. At each milestone level of territory 8 (5, 15, 30, 50, 100), and in the matching blocks for other territories, the code computes a "previous level × benefit × multiplier / 100" value whose result is never read. The running totals already come from the new territory total minus the old one. The dead values make the bonus logic harder to read, suggest the wrong formula to anyone maintaining it, and cost a few BigInteger parse and multiply calls on every milestone. The unused calculations should go. Saved values and totals must not change.

In territory 8's handler, each milestone branch checks `territoriesLevel8` against a fixed level: 5, 15, 30, 50 or 100. It then scales `territoriesBenifit8` by a percentage (130, 170, 200, 140, 200) divided by 100, recomputes `territoriesLevel` as level times benefit, and stores that in `territoriesTotal8`. It then adds `territoriesLevel - territoriesLevelOld` onto `territorytotal`. Alongside this, every branch builds `level` (the current level minus one) and `territoriesLeveldec` (that times the benefit). It then derives `territoriestotalcol` and `territoriestotaldiv` from `territoriesLeveldec` with the same percentage. Nothing reads `territoriestotaldiv`, so the whole chain ends nowhere.

This looks like an older way of working out the total increment, by scaling the previous-level contribution. The total increment instead comes from the difference between new and old totals. It does no harm to state, because none of these four locals is written to PlayerPrefs. Still, a reader can easily think the `territoriesLeveldec`-based figure feeds `territorytotal`. It also parses `territoriesLevel8` and `territoriesBenifit8` from strings more times than needed.

I intend to delete these four locals in each of the five branches and touch nothing else. I could instead wire the old formula back in, or fold the branches into one table-driven routine, since they differ only by level and percentage. Both options are bigger than the cleanup calls for. Wiring the old formula back in would also change how totals come out, and folding the branches would mean checking each territory's own thresholds. Deleting statements whose results are never read keeps behavior the same by construction.

One thing to check: these locals must not be read later in the same branch, past the lines I am looking at. If `territoriestotaldiv` or `territoriesLeveldec` fed a UI label, a log call or a later PlayerPrefs write, taking them out would break the build or change output. Because each is declared inside its branch's block, the compiler will catch any leftover use. The local named `level` is also common enough that I should confirm nothing else in those blocks refers to it. The statements I'm removing only parse PlayerPrefs values and do arithmetic, so the only side effects that go away are parse-time exceptions on malformed strings. Those same values are parsed again by the lines that remain, so that failure mode stays.

The same pattern shows up in the other territory handlers. Territory 1 uses `calcu`, `re`, `m` and `d`. Territory 6 uses `tem`, `tem3` and the `temporarytest` pairs. Territory 28 uses `temp2`, `temp3`, `temp7` and `temp8`. Their increments also come from subtracting old from new totals (`calcu1`, `temporarytest3`, `temp9`). They get the same treatment, so all the partial GameManager files stay consistent. Other territory files probably follow the same template and need a similar look.

For tests, the useful check pins the state after each milestone. Seed `territoriesLevel8`, `territoriesBenifit8`, `territoriesTotal8` and `territorytotal` in PlayerPrefs. Trigger the upgrade at each of levels 5, 15, 30, 50 and 100. Then assert that the scaled benefit, the stored territory total and the running `territorytotal` match what they were before the cleanup. Add one non-milestone level too, to confirm the untouched path still behaves as before.